When the updater cannot back up the installed service, for example because another program holds a template open, the revert must leave the installation exactly as it was. The installed files and config should be untouched, no leftover backup folder should remain, and the old service should be running again. Copying a service folder today also buries each subfolder's contents inside an extra service-files folder, so backups and restores come out the wrong shape. Both need fixing so a failed update never damages a working install.

Today FileOperation.CopyDirectory appends Constants.WindowsServiceFiles to the destination on every recursive call. Its own comment admits the consequence: each subfolder's contents land one level deeper, inside another copy of that folder. A backup made with it, and any restore from it, therefore has a different layout from the live install. On top of that, when the backup step fails partway, the revert probably treats whatever half-made backup exists as the truth. It may copy it over the live files or leave the backup folder behind. I mean to add an optional subFolder flag that only the recursion sets, so the service-files folder is appended once at the top level and nested folders mirror the source. I prefer this to having callers pre-append the folder, because existing callers keep their behaviour. Per its new comment, a missing source folder now copies nothing and returns true. I still need to look at how the failed-backup path reverts, and make sure it never restores from an incomplete backup and removes the backup folder.

The tests should pin this down. Copying into a target puts Logs/Old/a.log under the target's service-files folder at the matching depth. Copying again with overwrite off returns false. For the update, holding the template with FileShare.None makes the backup fail. The run must then report "Updation has been failed at the current step. Reverting back to older version." The template must still read "template" and the config keep its old marker. No backup folder may remain beside the service folder, and the service must be Running.